The Sage 200 v10 purchase order import no longer builds against the current Quaberia.Core library. The library has renamed the object type used for fixed setting values, renamed the log level this importer uses for detailed debug output, and reorganised some namespaces. The sales order importers are being moved to the same API, so the purchase order import is now the one that blocks the build. I want it to compile against the new library and behave exactly as before: the same default settings, the same messages logged at a matching level, and the same import logic.

Today the importer's constructor sets ProductLookup, DefaultCategory and DefaultWarehouse as QuaberiaObject instances of type QuaberiaObjectType.String, with the defaults "Sku", "No Group" and an empty string. Several debug calls pass LogLevelEnum.Fine. These are the cross-cut message creation and "sent" messages, and the invalid and unknown item Type messages in the line loop. The file also imports Quaberia.Core.Logging and Quaberia.Core.RunTime as namespaces and aliases Task to Quaberia.Core.Attributes.Task. In the current library String and Fine are gone, and RunTime is a static type rather than a namespace, so none of this compiles.

The fix is a straight move to the new names, the same one the other importers are getting. Fixed-value settings use QuaberiaObjectType.StaticValue, which the sales order importers in both the V10 and V12 code now use for the same kind of defaults. I keep the literal defaults exactly as they are, because saved task configurations and users depend on "Sku", "No Group" and the empty warehouse. For logging I use LogLevelEnum.Task, the level the V12 sales import and the V10 product helper use for their own detailed debug messages. That keeps the purchase import consistent with its siblings instead of picking some other level that nothing else uses. I change RunTime to a using static import so its members stay reachable without a prefix. I drop the Logging import and the Task alias because the new layout no longer has them as they were. I still need to confirm that any [Task] attribute usages in this file resolve through Quaberia.Core.Attributes and are not read as System.Threading.Tasks.Task.

There is a second, quieter break. Many private methods take an Objects.Item parameter. These include GetFriendlyRecordIdentifier, LogError, PreValidatePurchaseOrderItem, AddChargeLineItem, AddCommentLineItem, AddFreeTextItem, AddServiceItem, AddStockItem, SetPricing, SetNominalCode and SetProjectAccounting. Inside namespace WeltaFen.Sage200V10, the short name Objects is probably now matched to WeltaFen.Sage200V10.Objects first, since the V12 sales import now imports that namespace. If that namespace has no Item, the lookup fails. It might also be ambiguous with Quaberia.Core.Objects. Either way, writing WeltaFen.Objects.Item in full removes the guesswork. An alias would also work, but the full name in each signature is clearer and does not change how the rest of the file reads Item.

The edge case I care most about is log visibility. Moving from Fine to Task might change which verbosity setting shows these messages. I should check how the library orders its levels so that the cross-cut and invalid-type messages still appear when someone turns up logging to diagnose an order. Nothing in the import logic changes. Invalid and unknown item types still skip the line, and the cross-cut notify is still sent through MessageService as before.

Other files move in step. Both sales order importers get the StaticValue defaults. The V12 sales import also switches its debug level to Task and its failure result to ResultCode.Fail. The V10 helpers pick up the renamed ItemType and WarehouseSortType members. Any remaining reference in this file to renamed enum members, such as item type cases or result codes, still needs a look when I build it.

For tests, I want a constructed importer to report Name "Import Purchase Orders" and defaults of type StaticValue with the values "Sku", "No Group" and "". A purchase order containing a line with an invalid or unknown type should still import its other lines and log at Task level. An order with a Notify source should still log the cross-cut create and sent messages. Beyond that, the main check is a clean build of the whole solution against the new library.